The check that decides whether a string gets passed to String.Format with one argument says yes as soon as it finds a "{0}", even if the string also has "{1}" or another higher index. Something like "{0} of {1}" is then formatted with a single argument and fails. The check should only say yes when every placeholder in the string can be filled by that one argument.

Today ContainsPlaceholders strips the escaped "{{" and "}}" pairs and then asks placeholderPattern whether it matches anywhere. The pattern only recognises index 0, with optional alignment and format string. So "{1} needs a second argument" correctly returns false, but any other index is simply invisible to the check. A mixed string like "{0} of {1}" matches on its "{0}" and returns true. The caller then gives String.Format one argument, and the "{1}" makes the call fail. I can't stop at "is there a {0}". I have to look at every placeholder.

I'll widen the pattern so it captures any digit index in group 1, keeping the alignment and format parts as they are. Then I walk all the matches and return false as soon as one index is not zero. I test that by trimming '0' characters and seeing whether anything is left. That treats "{00}" as index 0 the way String.Format does, and it avoids parsing a long digit run that could overflow an int. If nothing disqualifies the string, it counts only when at least one placeholder was found, so "{1}" alone and plain text stay false. The escaped-brace handling stays as it is, so "{{{0}}}" still reduces to "{0}" and stays true. The doc comments need updating to the "all placeholders are {0}" meaning. The test data should add "{0} of {1}" expecting false, next to the existing "{1}" and escaped cases.